When a player disconnects mid-game, the slot they leave behind keeps its old state: crouching, heavy bleeding, critical injury, climbing a ladder. The next late joiner inherits those flags. Empty slots should be reset when someone leaves. Slots that are still controlled must keep their state.

Today nothing in our late-join handling touches StartOfRound.allPlayerScripts after OnPlayerDC runs. A slot that loses its owner keeps isCrouching, bleedingHeavily, criticallyInjured and isClimbingLadder from the last owner, and anyone who later takes that slot starts in a broken posture or state. I'll add a Harmony postfix on OnPlayerDC. It walks every player script and, for each one that is non-null and has isPlayerControlled false, clears those four flags. A postfix lets the game's own disconnect logic finish first. Filtering on isPlayerControlled, rather than trying to find the one departing client, keeps the logic simple and avoids needing the client id.

The patch goes behind LateJoinMod.On and a CleanSlot config in Prepare, matching the other LateCompany patches. The loop is wrapped in a try with Ctl.Warn so a failure doesn't break the disconnect. The test makes slot 0 controlled and slot 1 not, with both crouching and slot 1 carrying all four flags. It then invokes OnPlayerDC by reflection. It should show slot 1 fully cleared and slot 0 still crouching.